Typing a very long run of digits into the number-of-columns box in the designers crashes validation with an exception instead of rejecting the value. An oversized number should be treated as invalid, like any other out-of-range entry, so the user gets normal feedback.

The column-count validation checks the text against MatchValidValue, which accepts only unsigned digit strings, and then calls int.Parse and compares the result with the control's Minimum and Maximum. The regex removes signs, separators and blanks, but it puts no limit on length. A digit string beyond int's range passes the regex and then makes int.Parse throw an overflow exception inside the validating handler, instead of simply failing validation. The same pattern exists in two designer classes, so I fix both together.

I could cap the digit count in the regex, catch the exception, or parse into a wider type. int.TryParse is the smallest change. Overflow simply makes valueIsValid, or isValid in the other class, false, and the existing range check and focus or cancel handling stay as they are. Leading zeros still parse normally. The doc comments on MatchValidValue mention int.Parse, so I reword them. Tests should cover three things: an over-long digit string is rejected without an exception, values at Minimum and Maximum are accepted, and values just outside that range are rejected.